Unticking an event such as "0002" in the access monitor's event list does not reliably disable it. The check box shows unticked, but the EventCode table is not updated to match, so the monitor keeps handling the event. A click on the box should store the state the user sees, and a test should catch a regression.

The grid's CellContentClick handler reads the check box column with Cells[1].Value. When the user clicks a check box cell, the toggle is probably still an uncommitted edit when the content-click event fires, so Value holds the old state. Is_Enabled then comes out inverted, and the EventCode row gets the wrong COMPANYID. The existing test hides this. It writes Value = false directly and calls the handler by reflection, so the committed value is already correct before the handler runs.

I'll read EditedFormattedValue in the handler instead. It reflects the pending edit, and when no edit is open it matches the formatted value. I could instead commit the edit from a CurrentCellDirtyStateChanged handler, but that adds event wiring for a single read. I'll also change the test to act like a user: make row.Cells[1] the current cell, call the grid's own OnCellContentClick, and assert that COMPANYID for '0002' reads "Disable" before polling.